Inventory detail rows can't be wrapped around an existing InventoryDetailResponse; today the view model only builds a fresh blank entity. Screens also need a per-row way to make the comments field read-only, for example on processed or historical entries, so that users cannot edit those comments.

Right now InventoryDetailResponseViewModel has one constructor visible here, which takes an INavigationContext and calls base(new InventoryDetailResponse(), context, true). So a caller that already holds a response from the service cannot wrap it. It has to copy fields over by hand or lose the data. I'm adding a constructor that passes an existing entity and a context to base(entity, context), plus a parameterless one for binding and serialisation. Sibling wrappers such as PurchOrderDetailsViewModel already have a parameterless constructor. I don't pass the third flag, because I don't want to assume what it means for an existing entity. The base class overload it would rely on still needs checking.

Comments editability belongs to the view, not the entity. So I'm adding IsCommentsReadOnly as a view-model-only property that raises change notification through Set, next to IsBatchProcessed, and leaving InventoryDetailResponse untouched. It defaults to false, so existing rows stay editable. The views still need to bind the comments control's IsReadOnly to it, and whichever screen decides which rows are locked needs to set it. Tests should check that wrapping an existing entity keeps its values, and that setting IsCommentsReadOnly raises PropertyChanged.